When the test setup loads connection strings from the test config onto the running configuration, any name the runner has already loaded is skipped. The test database port override is therefore never applied to those entries, and tests reach the default port instead of the chosen one. The loaded settings should always reflect the config file with the port substituted.

Right now the setup unlocks ConfigurationManager's connection string collection through reflection, by clearing the readOnly or _bReadOnly field. It then walks every add element under connectionStrings, but it adds an entry only when cs has nothing under that name. The test runner has probably already read a config file with the same names, and that file carries the default ",14330;" port. So when port is set, the Replace never takes effect for those names and the stale connection string stays in place.

My fix is to always write the entry. If the name exists, I remove it first, then add the new ConnectionStringSettings with the port substituted. I chose remove-then-add over editing the existing object's ConnectionString, because the existing element may itself still be read-only. Rebuilding it also keeps one code path. When port is null the config value passes through unchanged. A test should check that a pre-existing name ends up carrying the overridden port.